The code that reads ReportControl TrgOps and OptFields from SCL, and the code that writes them back in UpdateRCBConfig, builds and tests nTrigOpts and nOptFields with bare numbers (2, 4, 8, 16, 32, and so on). The only thing that keeps reading and writing in step, and in step with the 61850 library, is a comment asking both places to use the same values. I want both directions to use the library's own named trigger-option and optional-field bits, so the mapping between SCL attributes and bits is readable and cannot quietly drift.

Today the SCL load path sets bits in val.nTrigOpts for dchg, qchg, dupd, period and gi using the literals 2, 4, 8, 16 and 32. When TrgOps is missing it sets 32, so only GI is on. It builds val.nOptFields from seqNum, timeStamp, reasonCode, dataSet, dataRef, bufOvfl, entryID and configRef using 2 through 256. The write-back path tests the same literals with a mask and sets each attribute to "true" or "false", except entryID and bufOvfl, which it writes only for buffered RCBs. The two sides are tied together only by comments that list the bit layout and warn that UpdateRCBConfig must match. Nothing in the code ties the numbers to the values the 61850 stack actually expects in these fields.

The library already has S61850_REPORT_TRGOP and S61850_REPORT_OPTFLD, with members such as data_change, quality_change, data_update, integrity and general_interrogation, and sequence_number, report_time_stamp, reason_for_inclusion, data_set_name, data_reference, buffer_overflow, entryID and conf_rev. Using those members on both sides makes each attribute's bit self-describing. It also removes the chance that one side is edited and the other is not. I prefer this to adding a private set of named constants in this file. That would still be a second copy of the layout, and it could disagree with the stack.

Before I swap anything I need to check that each enum member has the same numeric value as the literal it replaces. The fields are uint and the values may already be stored or compared elsewhere. If, say, the stack put seqNum at bit 0 and not at 2, this would silently change what gets saved and loaded. The mapping I expect is data_change=2, quality_change=4, data_update=8, integrity=16, general_interrogation=32. For the optional fields I expect sequence_number=2, report_time_stamp=4, reason_for_inclusion=8, data_set_name=16, data_reference=32, buffer_overflow=64, entryID=128, conf_rev=256. Both enums need to be checked against this list. The enums are probably not uint-backed, so every use needs an explicit (uint) cast to combine with nTrigOpts and nOptFields.

The behaviour should stay exactly the same, including the odd cases. GI is still enabled unless the attribute is literally "false". The other triggers still need an explicit "true". A missing TrgOps element still yields only the GI bit. On write-back, entryID and bufOvfl are still written only for buffered RCBs, so unbuffered ones keep whatever attributes they already have. I am not touching the else branch for a missing OptFields element, so its default stays as it is. The bit-layout comments still describe the numbers accurately, and they are useful as a cross-reference.

Nothing else in this file needs to change for this. Other code that reads nTrigOpts or nOptFields with literals probably exists, for example in UI or in code that pushes values to the device. It is worth a search, and it can move to the enums the same way later. The enum values being used here are the ones that have to match, and those are the ones to verify now.

A test should do a round trip. Load an SCL ReportControl with each TrgOps and OptFields attribute set to "true" one at a time, check the exact value of nTrigOpts or nOptFields, and write it back to confirm the same attributes come out. It should also cover TrgOps absent (value equals the GI bit only), gi absent or "true" versus "false", and a buffered versus an unbuffered RCB for entryID and bufOvfl. Pinning the numeric values ensures that the enums still produce the same bits as before.